The data-access methods in the ElroLia namespace refer to System.Guid and System.Type with a plain "System." prefix in their bodies, while their signatures already use global::System.Guid. Inside a namespace, a plain "System" prefix depends on nothing else named System being visible from ElroLia. If such a name appears, the bodies stop compiling or bind to the wrong thing, even though the signatures keep working. These references should resolve to the framework types wherever they are written, so every data-access file is consistent and keeps working as the namespace grows. Runtime behaviour must stay the same.

The lookup, save and association methods here all follow the same pattern. Signatures take parameters such as global::System.Guid costStructureId, parentId and childId and return global::System.Guid from SaveCostType and SaveCPU. The bodies, though, use the unqualified prefix. They build arrays with new System.Guid [1] {childId} for FormAssociation and BreakAssociation. They test for unsaved objects with System.Guid.Empty.Equals(costType.Id). They pass type descriptors as System.Type.GetType("ElroLia.CostType"), System.Type.GetType("ElroLia.InventoryRule") and similar to ServiceHelper.GetAssociatedResourcesForParent, GetResourcesById, GetAllResourcesOfType and CreateResource.

The cause is how C# resolves names inside a namespace block. A leading "System" in the bodies is looked up from ElroLia outward, so any type, nested type or namespace named System that is visible from ElroLia or an enclosing scope would shadow the root System namespace. The signature authors already guarded against that with global::, which suggests the concern was known. The bodies were simply left inconsistent. Whether such a conflicting name exists today or is only a risk still needs a look across the project. Either way, the fix is the same and it is harmless.

I could drop the prefix entirely and write Guid and Type, relying on a using directive. That adds another dependency on what is in scope, and Type in particular is a common enough name to collide. A using alias would work, but it would differ from the global:: style the signatures already use, and it would have to be repeated in every file. Renaming whatever might conflict is not mine to decide from here. So I'll qualify every body reference with global::, matching the signatures. The other data-access files need the same treatment. The ConsumableCatalogItem, SoftwareInstallationType/SoftwareLicense and Warranty helpers use the same System.Type.GetType and new System.Guid[] forms and get the same edit, and other files not open here probably need it too.

This must stay purely a name-resolution change. The string arguments to Type.GetType, such as "ElroLia.CPU" or "ElroLia.Company", stay exactly as they are. They are still bare type names that resolve only within the assembly, and the existing comments about that remain true. The clear-then-form ordering in the Set methods is untouched, as are the first-match-only reads in the Get methods and the single BreakAssociation in the Clear methods. I also have to catch every form: array creations with and without an explicit length, static member access like Guid.Empty, and the static GetType calls. A missed one would compile today and fail only once a conflict appears.

I'll leave comments and doc text alone, even where they mention Type.GetType in prose. I'll also leave the already-qualified names, such as ElroLia.User and the JalteZa and Alvovio namespaces in the Warranty file, because they don't start with System.

For tests, behaviour should not change, so existing tests of Save, Get and Set for CostStructure, CostType and CPU should pass as before. To pin the reason for the change, a compile-level check is most useful. A test build could declare a type named System inside the ElroLia namespace and confirm that every data-access file still compiles and that the type-descriptor calls still resolve to real types. A quick search for unqualified "System." inside the ElroLia code bodies afterwards also helps confirm that nothing was missed.